When MIDI recording stops while a key is still held, the key never gets released: a note-off (or note-on at velocity 0) that arrives after recording has stopped is dropped. Releases should always be handled so that no note stays stuck, while new presses still count only during recording.

Right now OnMidiEvent returns at once when IsActive is false, before it even checks whether the event is a NoteEvent. That guard sits in front of both branches. A note pressed while recording goes into _pressed, but if recording stops before the key is let go, the matching note-off is thrown away. The entry then stays in _pressed and whoever listens never hears a release. The fix is to move the IsActive check inside the press branch only. Presses still need an active recording, because CurrentTime measures from when recording (re)started. The release path then runs whether recording or not.

The release branch is not in view here. It probably looks up _pressed by semitone, so a release with no matching press should already do nothing harmless. That still needs a check. I'll reword the class summary to match. Tests should cover two things. First, a press, then recording stops, then a note-off still raises the release. Second, a press while recording is inactive raises nothing.